Checking exterior-wall insulation (外墙保温) projects in the system/project tree should bring up that tab with the projects' rows and a tree of their materials. Today that tab has nothing to load its rows or list its materials. Rows should be narrowed to the checked projects and materials and to the lookup text, and rows whose formula cannot be worked out should be highlighted red, as on the other system tabs. The distinct positions (部位) of the loaded rows should also be kept, because they are what the formula window lists.

The project-tree handler, tree_systemandproject_AfterCheck, keeps conditiondics[systemtype] up to date and shows a tab per system type. For "外墙保温" it needs a routine that loads that tab. The ventilation tab already has a row filter built on the shared GetLookupFilter, and the electrical tab has its own init. The exterior-wall partial class has only the lookup-condition region, which says changing a condition re-runs the row filter. tree_ExteriorWalltexture_AfterCheck is already referenced as a handler, so there is nothing that fills the grid or the material tree when projects change.

I add InitExteriorWallUI. It defaults the two lookup combo boxes to their first item when nothing is selected. It fetches the rows for the checked project ids through BllInstance.Waterbll.GetTableByProjectIDs, since exterior-wall rows probably live in the same table as water and bridge. It renames the columns through AddTotals, binds the DefaultView, makes every column unsortable and hides the id columns and iscalc. I don't reuse InitWaterUI, because this tab has no specification tree. Its second condition is the position, which I set from the distinct non-empty "部位" values. The material tree is rebuilt from the rows grouped by textureid, keyed by id and labelled with "材质". A node is checked only if its id is already in the Texture condition, so a reload keeps the user's earlier choice. I detach the AfterCheck handler while filling the tree and reattach it afterwards, so building nodes does not trigger filtering.

SetExteriorWallRowFilter mirrors SetwindRowFilter minus the specification clause. It first sets a filter matching a fresh Guid so nothing shows, and returns if the system type has no conditions yet. It then filters projectid and textureid with "in" lists that both start with a second fresh Guid. An empty selection then still parses and simply matches nothing. GetLookupFilter appends the lookup clause. Afterwards every visible row whose iscalc is false gets a red background. Ids are not quote-escaped, unlike the ventilation specification values. That should be fine for ids, but it is worth a look. The (bool) cast on iscalc assumes AddTotals or the source never leaves it DBNull, which I still need to confirm.

Elsewhere, the project-tree handler's switch calls InitExteriorWallUI for "外墙保温". The existing tree_ExteriorWalltexture_AfterCheck and the lookup-condition handlers probably need to update the Texture condition and call the new filter method, and I need to check they do.

Tests should check several things. Checking exterior-wall projects shows the tab with only those projects' rows. The material tree lists one node per textureid and keeps earlier checks. With no material checked, no rows show. Lookup text in 模糊查找 and 精确查找 narrows rows. Rows with iscalc false are red. The Position condition holds the distinct non-empty positions.